Saved game data ends up in the wrong place: the save file name is glued directly onto the persistent data folder path, so the file lands beside that folder, not inside it. Achievement progress is also reported on the wrong scale, so partial progress barely registers and local unlock tracking never triggers. Finally, achievements the player already earned are not checked after a successful sign-in. Saves should go inside the data folder, progress should report correctly, and earned achievements should sync after sign-in.

Load, Save and the save branch of the settings handler all build the save path by concatenating Application.persistentDataPath with "objB.data". The persistent data path has no trailing separator, so the result is a sibling file whose name merges the folder name and the file name, not a file inside the folder. Path.Combine inserts the separator correctly on every platform, and I'll use it in all three spots so Load and Save agree. Existing players' data under the old, wrong name won't be found after this. Whether it needs migrating is worth a look, but I'm not adding that here.

In the achievement reporting method, callers pass progress as a 0–1 fraction, given the `progress >= 1.0f` branch, but Social.ReportProgress expects a percentage from 0 to 100. So completion currently sends 1 and partial progress sends a tiny value. I'll scale to 100.0f and progress * 100.0f. The local unlock check compares against 100.0f, which a fraction never reaches, so mUnlockedAchievements never records anything and reports keep repeating. It should compare against 1.0f like the branch above it. In the authenticate callback, on success I'll also call CheckUserAchievement so earned achievements get reported once sign-in completes. A test should check the combined path, the values 0.5 → 50 and 1 → 100, and that an unlock is recorded at progress 1.